The occurrence wrappers (nailboard annotation, pin, image, node, connector, wire and others) refer to the core occurrence type by its short name when looking up objects by ID. That short name is becoming ambiguous with the API's own occurrence types. Lookups and ID updates should keep binding unambiguously to the core project type, with unchanged behaviour.

Right now the nailboard annotation wrapper resolves its runtime object with `SelfControler<BaseOccurrence>.FindInstance(_ID) as OccNBOMAnnotation`. When it is handed a non-null object, it refreshes `_ID` by converting it with `as` to `SelfControler<BaseOccurrence>`. Both uses rely on `BaseOccurrence` resolving through using directives. The API side probably now has, or is getting, same-named occurrence types. Once that happens, the short name could bind to the wrong type or fail to compile. The generic argument matters here because it has to match the type the registry is keyed on.

I will spell out `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` at each `SelfControler` use. A using alias for `BaseOccurrence` would also work, but full qualification at the call sites leaves no doubt. Other wrappers need the same edit, and some also get aliases for `IOccurrence` and `IGraphicalOccurrence`. Unqualified casts such as `(BaseOccurrence) instance` in other files still need a look. A test should check that a valid ID still resolves. It should also check that an ID for a different occurrence type still throws `ObjectInvalidException`.